The wall-joint helper in the map view controls casts every null assignment to the preview joint fields with an explicit (PreviewWallJoint) prefix. That makes the constructor and Dispose noisier than they need to be. Clean them up so they read like normal C#, with no change in behaviour.

Right now the constructor sets m_StartPreviewWallJoint and m_EndPreviewWallJoint to (PreviewWallJoint) null. Dispose clears each dictionary in m_WallJoints, clears the list, resets both preview fields the same way and then sets m_IsDisposed. Those casts do nothing. The fields already have a declared type, so a plain null assignment compiles to the same thing. I'm dropping the casts rather than switching to default, because null states the intent most directly for reference fields.

This is part of a wider sweep of redundant casts. A drag-capture call elsewhere also loses an (object) cast on a tuple argument, so other files in the project may carry the same pattern and probably deserve a look. No logic changes here. The dispose guard, the clearing order and the m_IsDisposed flag all stay as they are. A test that constructs, disposes and disposes again should still pass unchanged. No new test is really needed beyond checking that the build is clean.